The text view of the screen leaves images out. It shows texts, input fields and toggles, but a picture shows nothing. An example is the checkout table, whose page changes with next and previous. Tests cannot tell which page or art is up. Each visible image with art should be listed by its art's name.

Screen() gathers the shown scene objects. For each one it appends `name: text` when there is an enabled Text, the field's text for an InputField, and on or off for a Toggle. After that it lists the buttons. An Image contributes nothing, so the checkout panel's CheckoutTable looks the same whether it holds page 1, 2 or 3. I'll add one more check in the same loop: if the object has an Image whose sprite isn't null, append the name and then the sprite's name in parentheses. The parentheses keep art apart from real text. Images without a sprite, which probably covers most backgrounds and button faces, are skipped so the output doesn't fill with noise.

Unlike the Text check, this one doesn't look at whether the Image is enabled. That could be worth adding later. An object that has both a Text and an Image with a sprite would now produce two lines. The summary comment needs updating to cover these lines. A test should open Checkout, confirm CheckoutTable shows the first page's sprite name, press NextPage, and confirm it now shows the second.